When one tool object is copied from another, the near-life and over-life state lists end up shared between the two. Changing one object's life-state flags silently changes the other's, and UI bindings on the original lists get no notification. The copy should leave each object with its own independent lists.

Right now the copy routine rebuilds WorkTime element by element with Add, and the existing comment says this is so changes in the copy don't leak into the source. The life-state lists are handled differently: `_bNearLifeTime` and `_bOverLifeTime` are simply assigned from `src.IsNearLifeTime` and `src.IsOverLifeTime`. After that, both objects point at the same list instances. Anything already bound to this object's old collections keeps watching lists that are no longer used, and it is never notified.

I'll treat both lists the way WorkTime is treated. I clear each one through its public property and then add the source elements one at a time. The instance stays the same, so existing bindings keep working and receive change notifications. I could assign a fresh list instead, but that would still break bindings. Lists of different lengths are fine, since Clear empties the list first.

A test should copy from a source, toggle an entry in the source's lists, and check that the copy's lists don't change. It should also check that the copy keeps the same collection instance it had before the copy.